The story scripts (Story3, Story7, Story57, Story58 and others) are full of redundant hops such as `amin.gameObject.transform`, `GetChild(0).gameObject.GetComponent<...>()`, `GetChild(0).transform` and `playerBoy.gameObject.transform`. Each one goes through an extra property to reach something the component or Transform already exposes. These long chains make the cutscene logic harder to read and review, and the same noise is copied from level to level. I want the chains shortened to their direct form across the story scripts, with no change at all to what any scene does at runtime.

Story3 drives a scripted scene through a `check` counter. Update polls positions, and DelayScrpt1 runs the timed steps. Those steps set `velocity` and `constraints` on the Rigidbody2D of `byke.transform.GetChild(0)` and `car.transform.GetChild(0)`, rotate and translate the `amin` object of each Playerlv3, and detach the first child of `cau`. The logic works. The problem is how it reaches things: almost every access walks one step further than it needs to, as in `amin.gameObject.transform`, `GetChild(0).gameObject.GetComponent<Rigidbody2D>()` and `GetChild(0).transform.position`.

All of these extra steps are redundant in Unity. `amin` is used with `SetTrigger` and `SetFloat` and, in Story57, with `enabled`, so it is probably an Animator, which is a Component. A Component's `transform` is its GameObject's transform, and `GetComponent<T>()` on a Component searches the same GameObject. `Transform.GetChild` already returns a Transform, so adding `.transform` to it returns the same object. `playerBoy.gameObject.transform` is the same as `playerBoy.transform`. Every rewrite is therefore an identity substitution. The scene keeps the same order of triggers, the same rotation and translation values, and the same velocities and constraints.

I am deliberately not going further and caching `GetComponent<Playerlv3>()` or the child Rigidbody2Ds in fields. That would be a real refactor. It would change when lookups happen, and the `SetParent` calls in the scene make that a concern. For example, `playerGirl` is reparented under `car.transform.GetChild(0)`, so a cached reference could go stale or be taken in the wrong order. Keeping this to mechanical shortening makes each line easy to check against the old one.

One spot needs care. `cau.transform.GetChild(0).gameObject.AddComponent<Rigidbody2D>()` has to keep `.gameObject`, because AddComponent is defined on GameObject, not on Component. The same applies to the `AddComponent<EnamyIK>()` calls in Story57 and Story58. The sequence on `cau` also depends on order: `GetChild(0)` is read several times before `SetParent(null)` detaches that child. After the change it still reads index 0 the same number of times, in the same order. `Destroy(x.GetComponent<EnamyIK>())` behaves the same whether the lookup goes through the Component or its GameObject.

The same pattern repeats in Story7, Story57, Story58 and probably the other story scripts. They get the same treatment, again keeping `.gameObject` wherever AddComponent, SetActive or similar GameObject-only members follow. I also need to grep for `.gameObject.transform` and `.gameObject.GetComponent` to find any remaining cases. Any place where `.gameObject` feeds a method that only exists on GameObject must be left alone, or it will not compile.

These scripts have no automated tests, so compilation is the first check. If a `.gameObject` was dropped where it was required, the build fails right there. After that, playing through level 3 should show the same sequence as before. The bike stops at `tagetByke`, and the car arrives and stops at `tagetCar`. The girl walks to the car, turns and sits in it, then the car leaves. The boy walks back, throws, and `cau`'s child falls free with a Rigidbody2D. The car then returns at -30 velocity. If I wanted a test to pin this down, a play-mode test could step the `check` states and assert the final positions, parents and Rigidbody2D constraints. Their values should match before and after the change.